The mobile e-signature client code has leftover locals that are computed and never read: a StringBuilder and a length variable in the MD5 helper, and a string copy of the request headers built before sending each request. They add noise, trigger unused-variable warnings and waste work on every call. Clean them out without changing what gets hashed, signed or sent.

GetMd5 allocates a StringBuilder named resultMd5String and stores result.Length in len, then returns Convert.ToBase64String(result). Neither local is used again. The request paths each call GetSignatureHead and then put httpRequest.Headers.ToString() into s1, which nothing reads. That looks like debugging residue for inspecting signed headers. It costs a header serialization per request. I'm deleting these dead locals rather than logging them, because adding real header logging would be a separate decision about what may be written out.

Removing them must not affect behavior. The MD5 hash and its Base64 form stay the same. GetSignatureHead still runs before GetResponse in one path and before GetRequestStream in the other, so header ordering and timeouts do not change. I should check that Headers.ToString() has no side effect we rely on. It is probably a pure read. A simple test is that GetMd5 on a known input still returns the expected Base64 digest. I also need to recheck the build for any other use of these names.